The debug Speed/Damage build hotkey defaults to F2, but pressing F2 never grants the preset, so the key is dead out of the box. Testers and the automated tests have to remap it to another key by hand. It should work on a fresh config without any remapping.

At present `DebugSpeedBuildKey` binds to `Key.F2`. The existing test even asserts that pressing F2 leaves `runtime.StackOf(MutationId.Dash)` at 0. It then temporarily rebinds the key to K, presses K, restores the old value, and checks for one Dash stack. The Job8 dash test does the same K override inside a tuple save/restore alongside `DashCooldown`. Something probably intercepts F2 before the debug handler sees it, so the default can never work. The tests only hide this with the override. I still need to check what claims F2.

I will move the default to `Key.Pause`. It is unlikely to clash with anything and sits apart from the F1–F12 block. I will also add Pause to the `DebugToolsEnabled` description, since that text lists the debug keys. Then both tests can simply press Pause. That drops the K overrides, and Job8 only needs to save and restore `DashCooldown`. The tests should pin down that pressing Pause with debug tools on and no remapping yields exactly one Dash stack. This keeps the default binding itself under test.